When an invoice record that has already been sent is edited, the local row is still overwritten even though the user is told to correct it on the site. Sent records should stay exactly as they were sent, and only unsent records should be saved. This keeps the local data in step with what was actually submitted.

Right now the edit routine adds the @Radif parameter and calls _dataAccess.CmdExeNonQuery() straight away. Only after that does it read dataGridViewX1.CurrentRow.Index and check the IsSent cell of the current grid row. The flag therefore picks the message but not the outcome. A sent row is still rewritten locally, and then the "already sent, correct it on the site" warning appears. The comments here say plainly that the update runs either way. The fix is to run the UPDATE only in the else branch, next to the success message. I prefer this to a re-check of IsSent in the database because every other edit form uses the grid's cached flag the same way, and the same move is needed in each of them.

The row index read still comes before SetData. A null CurrentRow still throws into the catch. With the reorder, though, nothing has been written when that happens, so the comment should stop saying the update already ran. A test should pin down three things. Editing a row with IsSent true leaves its stored columns untouched and shows the warning. Editing an unsent row updates it and shows the success message. The reselection afterwards still lands on the same position.